The cross-section library test asserts that a cell's text lines sit within its row. It checks frames before the window has run its layout pass, so it may pass or fail depending on timing. It should check the cell's frames as they are once laid out.

The test navigates to the SelectCrossSectionPanel and takes the first LibraryGeometryCell from the GeometryListView. It checks that the cell has four subviews and then that strName.frame.y is at least 0 and shape_name.frame.bottom is at most the cell's frame height. AppKit lays views out lazily, though. Right after the panel is pushed, the cell and its labels may still hold their first frames rather than the ones the row's layout gives them. The bounds assertion is therefore reading a state the user never sees. That is probably why it can pass or fail by chance.

The simplest fix is to run the layout pass before asserting. I call LayoutSubtreeIfNeeded on the key window's ContentView, which lays out the whole subtree the panel lives in. The key window is probably the one hosting the navigation, but that still needs a look. The subview-count check stays before the layout call, since it is about construction and not layout. The text-field name and colour checks do not depend on frames.